In the menu input update, the locals holding the raw horizontal and vertical axis readings have uninformative names, axisValue and axisValue2. Anyone reading the left/right/up/down auto-repeat logic has to trace back to see which axis each one is. The names should say which axis they hold, so the four direction checks can be read at a glance. Menu behaviour must not change.

UpdateMenuInput reads Input.GetAxisRaw("Horizontal") into axisValue and Input.GetAxisRaw("Vertical") into axisValue2. It then runs four threshold checks. Left is below -0.5 and right is above 0.5 on the first value. Up is above 0.5 and down is below -0.5 on the second. Each direction drives its own menuInput flag and autoTimer slot, 0 through 3. The trailing "2" tells the reader nothing, and pairing a sign with a direction means remembering which axis is which. Renaming the locals to horizontal and vertical lets each check say what it tests.

This is purely a rename. The thresholds, the autoTimer indices, the wrap-and-reset comment and the order of the checks all stay as they are. The variables are method locals, so the only uses are inside UpdateMenuInput. The two declarations and the four comparisons are the only places to touch, and nothing outside the method can depend on the old names. I am doing the same kind of cleanup elsewhere: the invincibility star locals and the flame cannon gizmo offset. No new test is needed. Any existing check of menu navigation should pass unchanged, confirming that the left, right, up and down flags still fire with the same timing.